Grid data sources across the console are built with inconsistent argument names. Some call sites use action/controller/parameters, others actionName/controllerName/routeValues. The wanted result is one naming for the read action, read controller and route data at every grid view model, including the AuditLogon report, so call sites read the same way and keep compiling.

The AuditLogon report model builds its grid source in two constructors. Each passes "GetAll" and "AuditLogon" as named arguments action and controller, plus pageSize 20, to AjaxDataSource. Elsewhere the same kind of call is spelled actionName/controllerName/routeValues, or action/controller/parameters. The data source parameters are being renamed to readAction, readController and routeData, which makes clear these point at the read endpoint. Because every caller uses named arguments, the rename breaks each call until it is updated. This report has to follow in both constructors.

Only the argument names change here. The values and pageSize stay as they are, so the grid still reads AuditLogon/GetAll, 20 rows per page. I still need to check that AjaxDataSource takes the new names alongside pageSize, and that no other caller keeps the old names. Some other view models now need a using for the Controllers namespace. A test should check that both constructors produce a data source for GetAll on AuditLogon with page size 20.